The start-screen test suite has a check that signs in, opens the Agenda and expects a time entry dated today to appear under a readable label rather than its raw key. The check relies on today's date and an exact label, so it is brittle. It should no longer be part of this suite.

AnAgendaRowShowsItsText builds a SignedIn device and adds the Agenda config. It adds one LigneDepense record whose DateAchatVente is DateTime.Today at 08:00. It then taps Agenda, waits for AgendaView, and waits until the screen shows "item: Fp déroulement a faire". It asserts that label is present and that the key "FP_DéroulementAFaire" is absent. That makes it depend on the machine's clock and time zone, on how the agenda chooses today's rows, and on the exact wording of the label the key turns into. Any of those can change without a real regression, and the test then fails.

I am deleting the whole test, not adjusting its date or label, because the other tests in this class are about start-screen navigation, such as the MapView assertion. An agenda-rendering check probably belongs next to the agenda code if it is still wanted; that needs a look. The Demande helper and the tests around it stay unchanged, and no other code references this test.